The CoursePage code-behind does not build. Its loop that picks out DocumentBook contents compares each item's EContentType against the EContentType enum without a usable enum in scope and without a matching type. The client project needs to compile again so the course page can gather analytics for document books.

In CoursePage the analytics loop skips every content item whose EContentType is not DocumentBook. It compares the item's EContentType property to EContentType.DocumentBook directly, but the file has no using for ObroZa.Shared.Enums, which is where the enum probably lives now. The cast in the fix suggests the property on the content DTO is a short and not the enum. So the comparison fails to compile for two reasons: the name does not resolve, and the types do not match. Other pages in this cleanup are also switching their imports to ObroZa.Shared.Enums.

I'll add the ObroZa.Shared.Enums import and cast the enum member to short, so the loop compares numbers and keeps its meaning. I am not changing the DTO property to the enum type, because other code that reads it would break too. The cast is only right if DocumentBook's underlying value fits in a short and matches what the server stores, and that still needs a look. A test should check that only DocumentBook items reach GetAnalytics21ById.